On the WAV extraction tab and the BNK-to-PAT tab, most controls do nothing when used. Help, Extract WAV, Get SOUND Folder, Add SOUND Files, Remove and Clear on the extraction tab, its list's right-click menu, and Add BNK Folder, Add BNK Files, Remove and Clear on the BNK tab can all be clicked without effect. Remove and Properties also do not follow the list selection the way they do on the PATCH list. These tabs should work like the rest of the tool. The "Stripped Files" checkbox should say what it means: keep stripped SOUND files.

In the form's designer setup, the controls on the extraction tab are built with names, sizes, tab indices and text, but none has an event hooked up. ButtonExtractWAVHelp, ButtonExtractWAV, ButtonGetSOUNDFolderX, ButtonAddSOUNDFilesX, ButtonSOUNDFileXListRemove and ButtonSOUNDFileXListClear have no Click subscription. SOUNDXList has no SelectedIndexChanged. The four context menu items, CntxtMenuSOUNDXListProfile, Remove, Clear and Prop, are created with no Click either. The BNK tab has the same gap for ButtonAddBNKFolder, ButtonAddBNKFiles, ButtonBNKListRemove, ButtonBNKListClear and BNKList. So the controls draw and respond visually, but nothing runs, and that is the whole bug.

The fix is to subscribe each control in InitializeComponent, next to where it is configured, the same way the working tabs do it. I'll wire handlers by name: ButtonExtractWAVHelp_Click, ButtonExtractWAV_Click, ButtonGetSOUNDFolderX_Click, ButtonAddSOUNDFilesX_Click, ButtonSOUNDFileXListRemove_Click, ButtonSOUNDFileXListClear_Click, SOUNDXList_SelectedIndexChanged, ButtonAddBNKFolder_Click and ButtonAddBNKFiles_Click. I still need to confirm that each of these exists in the code-behind with the standard (object, EventArgs) signature. The designer file won't compile otherwise, and any that are missing I have to write.

Where a button and a menu item do the same job, I'd rather share one handler than write a copy. The SOUNDX context menu's Remove and Clear go to the button handlers ButtonSOUNDFileXListRemove_Click and ButtonSOUNDFileXListClear_Click. On the BNK tab it runs the other way: ButtonBNKListRemove and ButtonBNKListClear reuse CntxtMenuBNKListRemove_Click and CntxtMenuBNKListClear_Click, which probably already serve the BNK context menu. The SOUNDX Profile and Properties items point at CntxtMenuSOUNDListProfile_Click and CntxtMenuSOUNDListProp_Click, which look like the handlers for the other SOUND list. That only works if those handlers act on the right list. If they read SOUNDList directly, picking Profile on the extraction list would act on the wrong list. I need to check that and make them use the sender or the owning menu's source control, or else give SOUNDX its own handlers.

BNKList has nothing yet that keeps its buttons in step with the selection, so I'm adding BNKList_SelectedIndexChanged in the code-behind. It sets ButtonBNKListRemove, CntxtMenuBNKListRemove and CntxtMenuBNKListProp enabled only when SelectedItems.Count is above zero, matching the PATCH list. SOUNDXList_SelectedIndexChanged should do the same for its Remove button and menu items. The controls should also start disabled, or be refreshed after the list is filled or cleared. Otherwise Remove stays enabled after Clear empties the list, because clearing may not raise the event in a useful order. The Remove handlers should also do nothing on an empty selection, in case they are reached some other way.

The checkbox text changes from "Stripped Files" to "Keep stripped SOUND Files", so the option says what it does. The width stays at 160. I should look at the form to be sure the longer text isn't clipped, and turn on AutoSize if it is.

A test should click each newly wired button and menu item and confirm the matching action runs, especially that Clear and Remove on the SOUNDX tab act on SOUNDXList and not on the other SOUND list. It should check that BNK Remove and Properties are disabled with nothing selected, enabled after selecting an item, and disabled again after Clear. It should also confirm the relabelled checkbox still drives whether stripped files are kept during Extract WAV.